Card stats in the card spawning code are tied to unrelated card-type IDs. Hero HP, value caps, spawn chances and level thresholds read card-ID constants instead of plain numbers. Meanwhile the first several type checks (hero, barrel, coins and so on) still compare against bare integers. If anyone renumbers a card ID, hero health, potion and armor caps, or trap scaling silently change. Gameplay numbers should be written as numbers and card types as their names. Every stat, cap and threshold must behave exactly as it does today.

In the card spawning method of `CardManager`, each branch picks a prefab by `_type`, instantiates it and sets `card.value` and sometimes `card.maxHP`. The branches for types 1 through 9 compare `_type` against raw integers. Many later branches appear to use named ID constants already. Several gameplay numbers are the other way round. Hero HP is set from `MONSTER_EYE_ID`, with `ARMOR2_ID` when `values.artefact3` is set. Caps use `POISON_TRAP_ID` for the small ones and `BEE_NEST` for enemy HP. Spawn chances compare against `CRYSTALS3_ID` and `ARTEFACT_POISON_ID`. Trap scaling gates on `currentLevel` against `CHEST1_ID`, `HP_POTION2_ID` and `FOOD1_ID`. Range bounds use `MONSTER_EYE_ID`, `ARMOR2_ID` and `FIRE_SPELL_ID`.

The game plays correctly only because those constants happen to equal the intended numbers. From how the branches read, the intended values are 10 and 15 for hero HP, 20 and 40 for the caps, 35 and 25 for the percent chances, 13, 16 and 18 for the trap thresholds, and 12 for the coin range bound. I still need to check each constant's current value against this mapping before replacing it. A wrong guess would change balance. The real danger is coupling: adding or reordering a card ID would rebalance the game with no visible change in this method. The mirror problem is that types 1–9 are bare integers, so renaming or renumbering an ID there is not caught either.

One option is to add separate named tuning constants such as a hero base HP or a potion cap. That is a larger design change, though, and the names would need agreement. Restoring literals is the minimal, clearly behavior-preserving step. It also matches how the file already writes values like `Random.Range(2, 5)` and `+= 5` inline. For the type checks I'll use the existing ID constants: `HERO_ID`, `BARREL_ID`, `COINS_ID`, `HP_POTION1_ID`, `TRAP1_ID`, `SKELETON1_ID`, `SKELETON2_ID`, `BOSS1_ID` and `ARMOR1_ID`. I need to confirm each one exists and equals 1 through 9 in that order. If any differs, the wrong prefab spawns.

Exact bounds need care. `UnityEngine.Random.Range` with ints excludes the upper bound. So `Range(10, 15)` for crystals3 and `Range(8, 12)` for coins3 must keep those exact numbers, and the sword range keeps its upper bound at `10 + bonusEnemyHP`. The comparisons stay as written: strict `>` on caps and level thresholds, strict `<` on the `cur` roll. Hero4 keeps a base of 15 and still gains `+= 5` under artefact3. The other heroes and the valkyrie go from 10 to 15. `AddBonusEnemyHP()` and the achievement flag logic are not touched.

I should also search the rest of the project for the same misuse of these constants as numbers. This method is probably not the only place. Because the class is partial, other parts may share the pattern. That can be a follow-up rather than part of this edit.

A test should pin down the spawned values rather than the code shape. Spawning a hero without artefact3 should give value and maxHP of 10, or 15 with it. Hero4 should start at 15, or 20 with artefact3. Potion, armor, crystal and weak enemy values should never exceed 20, and tougher enemies should never exceed 40. Trap value should still step up past levels 13, 16 and 18. Each `_type` from 1 to 9 should still produce the same prefab. Ideally the test also shows that changing an unrelated ID constant leaves these stats unchanged.